The V711-to-V62 address abbreviation conversion skips its work when the start index points at the last element of the destination list, so that slot is never examined or filled. If more source items qualify for sending than there are free slots, the conversion throws an IndexOutOfRangeException. It should handle the last slot and finish cleanly when slots run out.

Right now the guard is `intStartIndex < destList.Count - 1`, so a start index equal to `Count - 1` skips everything and returns 0. The last element is never looked at, even though it could be a valid slot. The bound is off by one. `intStartIndex <= destList.Count - 1` admits the last index and still rejects anything at or beyond `Count`. I'm choosing that over rewriting the comparison so it reads just like the old guard with the edge fixed.

The second problem is in the Registered/Modified branch. There, `targetIndex[k]` is read for each source item that passes `IsEnableSendMode`, but `k` is never compared with `j`, the number of slots collected. When more source items qualify than slots were found, the read goes past the end and throws. I'll test `k < j` before `IsEnableSendMode`, so extra items are skipped quietly instead of aborting the whole conversion. This means those extra items are dropped without any signal. Whether callers need to know about that probably needs a look. The comments next to both conditions should be updated to match.

Tests should cover four cases:
- a start index on the last element now gets processed;
- a start index of `Count` still returns 0;
- more qualifying source items than slots fills every slot and does not throw;
- an exact match between items and slots behaves as before.